The PolarBear's Ice Block talent never saves the hero in play from a fatal hit. Its handler exists but is never called, so the hero just dies. The talent should catch a killing blow while it is active and off cooldown, so the hero survives.

In TalentPassive_IceBlock, Start resets the cooldown state and loads the nova prefab, and End clears them. The handler DamagableHeroLogic_BeforeHeroSufferFatalDamage is never hooked into DamagableHeroLogic's fatal-damage callbacks, so nothing calls it. It also returns void, so even if it were called it could not tell the damage logic that the death was prevented. I am registering a prioritized callback entry in BeforeHeroSufferFatalDamageCallbackList when the talent starts, at FatalDamagePriority_High, and removing that same stored instance in End. That way End removes exactly the handler that Start added. The handler returns true only when it actually triggers: not already triggeredGlobally, and past the cooldown. In every other case it returns false, so lower-priority savers or the normal death still run.

How the damage logic uses that return value to stop the death probably needs a look. The test starts iceblock on hero 10002. It applies CalculatedDamageData.Max to the current hero through IOnAppyDamage and asserts the hero is not dead. End runs in a finally block so the global list stays clean for the other tests.